In the entity base class, the setters for Name, Title, Comment and ReportData build their field-length error messages by casting integer literals to int, for example (int)250 and (int)1073741823. Those literals are already int, so the cast is noise. It makes readers wonder whether some conversion is meant, and static analysis flags it as redundant. The code should read cleanly with no cast. The exception type, the resource key, the field names and the limits quoted in each message must stay exactly as they are.

Each of the four string setters checks whether the incoming value is non-null and longer than its limit: 250 for Name and Title, 1073741823 for Comment and ReportData. If it is, the setter throws a FieldLengthException. The message comes from string.Format over the FIELDLENGTHEXCEPTION resource, with the field name and the limit as arguments. Every limit is written as (int)250 or (int)1073741823. A bare integer literal in C# already has type int, and 1073741823 (2^30 - 1, per the existing comment) fits within int's range. The cast therefore changes nothing. It is leftover noise that suggests a conversion that never happens.

The fix is simply to drop the cast and pass the literal. Nothing else in the expression changes. The argument is still an int boxed to object for string.Format, so the formatted text is identical. I considered pulling the limits into named constants shared with the comparison. That would touch more of the setters, though, and a comment already ties 1073741823 to the FieldLength attribute, so I'll keep this tidy-up narrow. The comparisons, the null guard, the equality check against the backing fields, and the comments about 250 versus 251 characters all stay as they are.

Other setters in this class, or in sibling entity classes, probably use the same cast pattern and still need a look if I want consistency. Behaviour does not change, so tests only need to confirm that assigning 251 characters to Name or Title still throws FieldLengthException with the same message, that 250 characters still passes, and that null is still accepted.